When the girl dies and the player revives, the game does not continue cleanly. Reviving should bring the fight menu back and show a short countdown under the "ReGo" animation, and play should resume only when that countdown ends. This gives the player a moment to get ready before notes come again.

Today FightMenuPanel's Awake only sets Instance. The panel has an IsComeFornRevival flag, the m_ReGoAni object and a RegoFinish routine, but nothing runs a countdown when the panel comes back after a revive. OnRoleDead elsewhere now hands the death to ReviveUI, which slows the scene and opens the fail panel, so something has to finish that revive flow. I am adding a DownCounterController field, reviveCounter. In OnEnable, when IsComeFornRevival is set and the counter is wired, I turn m_ReGoAni on and start the counter with an end callback. That callback calls RegoFinish, hides m_ReGoAni, and asks ReviveUI.Instance to Revive. I use OnEnable rather than Start because Start runs only once, while the panel is re-enabled on each return.

The null guards on reviveCounter, m_ReGoAni and ReviveUI.Instance keep scenes without ReviveUI working. The counter can also end as the scene is torn down, so the callback must not assume those objects still exist. A test should check that after a diamond revive ReGo/DownCounter is present and the music time holds still. When the count ends, time scale returns to 1, hp is full and the invincible buff label shows. I also need to confirm the counter's behaviour when diamonds are short.